The cart line's unit-of-measure field is named after one particular tax authority (DGII), even though it just holds a general unit-of-measure code. Rename it to a neutral name so that callers and the rest of the sales code read clearly and stay consistent. The value carried and the behaviour must not change.

In the method on ServicioVenta that builds cart lines, the LineaCarrito constructions other than the one with a presentation use the named argument UnidadDgii: 43. This happens for both catalog products without a presentation and for free-text lines, where a missing tax percentage defaults to 18 and exempt types force 0. The parameter name ties a generic unit-of-measure code to DGII. The record is being renamed to UnidadMedida, so every named-argument call site has to follow, or the build fails. Positional arguments would dodge the name, but they would hide what the 43 means. I am keeping the named form and the same value.

The record declaration and any other readers of the old property probably live in other files and need the same rename. Serializers, mappers or e-invoice builders that read it by name still need a look. A test should confirm that both branches still yield UnidadMedida 43, and that price, quantity, discount and tax percentage are unchanged.